The wireless programmer manager's trace helpers pass the event id to TraceService as an unsigned literal (0u). The trace API now takes plain int event ids, with 0 as the "none" operation code, so these calls no longer match. They should pass an int zero so the class builds against the current tracing API again.

TraceInfo, TraceWarn and TraceError all call Information, Warning or Error on the TraceService source named "Galmeria.Nebula.Programmer.WirelessProgrammerManager", and each passes 0u as the first argument. The event id type in Galmeria.Cosmos is now int: the new TraceOperationCode class defines None as an int const equal to 0. An unsigned argument no longer lines up with that. It probably fails to bind, or it triggers conversion ambiguity depending on which overloads exist. I still need to check the exact TraceService signatures. All three helpers are Conditional("TRACE"), but that only removes calls to them, so the mismatch shows up in every build.

The minimal fix is to pass 0 in all three calls. I could use TraceOperationCode.None instead, but a plain 0 keeps the edit small, and this class already has its own style of literal ids. The format, args and message parameters, and the TraceActivity helper, need no change. Other callers across the project that still pass 0u need to be checked too. A build of this class, in any configuration, is the real test.